The message box from JK_Komunikat always opens over whatever window happens to be active. Callers often know exactly which window the message belongs to: a mapping dialog, a DEMO-limit notice raised from a particular form, or an error from a background Allegro call. When a different window is active, the message can end up attached to the wrong window, or hidden behind the one the user is working in. Callers should be able to say which window the message appears over. Every existing call must keep working unchanged, and the current behaviour should remain the default.

JK_Komunikat builds its form and ends in one of two ways. In one branch it calls frm.Show(), and the surrounding comment notes that this returns DialogResult.None rather than the user's choice. Otherwise it returns frm.ShowDialog() with no arguments, so WinForms picks the currently active window as the owner. Nothing lets a caller influence that. Some callers, such as the Allegro API error handlers, already pass Nothing as a fifteenth positional argument after _Button_Inne_ICO. So the function needs a parameter in that slot anyway.

I'll add one trailing optional parameter, _Okno_Nadrzedne As IWin32Window, defaulting to Nothing, and pass it straight to frm.ShowDialog. Calling ShowDialog with Nothing behaves like calling it without an owner, so every caller that omits the argument or passes Nothing keeps today's behaviour. Putting the parameter last keeps all existing positional calls valid. I prefer this to an overload because the signature is already a long list of optionals and callers fill it positionally. I also prefer it to a module-level "current owner" variable, which would leak between unrelated calls. IWin32Window is the type ShowDialog accepts, so a Form or any other window handle can be passed. I'll add a short summary comment explaining that Nothing means the current active window.

The frm.Show() branch is left as it is and does not use the new parameter. That probably deserves a separate look, but it is outside this change. An edge case is a caller passing the message form itself or a window that is already disposed; ShowDialog would throw, and no caller is expected to do that. The text, buttons, timer and the skip-messages check at the top are unaffected, because the owner only matters at the moment the dialog is shown.

Other code has to line up. Callers that pass a fifteenth argument must compile against this signature. The DEMO-limit helper and the mapping dialog can then forward their own window. A test should check that a modal message shown with a given form gets that form as its Owner. It should also check that omitting the argument, or passing Nothing, still shows the dialog and returns the chosen DialogResult as before.